Two small UI problems in user and subscription saving need fixing. Closing the push-notification settings leaves the loading spinner on screen after the save finishes. It should go away once the server answers, even if the save fails.

Separately, a Tpay contract cancelled during its already-paid week shows "Canceled" at first. After a recheck it flips back to "Active". It should keep showing "Canceled" while the subscription is still active, and the cancel button should stay hidden.

Right now `User.Send` calls `BedbugRest.API.PutOne`, and its callback only logs "User update failed" when the response is missing or not successful. No caller can learn when the request has been answered. `updatePushSetts` uses it as fire-and-forget, so the loader that the settings flow raises is never lowered. I'll give `Send` an optional `answered` action that defaults to null, so other callers such as `Subscription.update` keep working as they do now. The callback runs after the warning check on both success and failure, because a failed save must not leave the spinner stuck. `updatePushSetts` then passes a lambda that calls `Loader.Visible(false)`.

For the subscription, `update` always rebuilds `stateVerbose` from the numeric state. Only Canceling maps to "Canceled"; any other state uses its enum name. A contract cancelled inside its paid week stays Active, and the caller marks it "Canceled". The next recheck calls `update` with Active and overwrites that label. I could add a new status value instead, but that would spread into every switch over `SUBSCRIPTION_STATUS`. So I'll narrow the rule: keep an existing "Canceled" only when the incoming state is Active, and recompute in every other case, so moving to Canceling or Expired still updates the label.

Tests should check that the spinner is hidden after `closeNots`. They should also check that after a recheck the label still reads "Canceled", the state is Active, and the cancel button is hidden.